The two-player matchmaking test does not check that the versus window shows the opponent's real name. Today both players are fresh profiles, so the name in that window is never covered. I want the test to give the second player a saved local name, with no cloud profile, and confirm that the first player's versus window shows that name. This guards the name carried over by the match handshake.

At present the test starts both players with Play.NewPlayer() and runs their scripts together. The first player captures the Canvas/VSWindow tree twice, and the test then checks for the waiting status text, the Cancel button, a P2Level of "1" and MultiPlayerScene on both sides. Nothing checks P2Name. With two anonymous players, a missing or default name would pass unnoticed. I want the second player to have a distinct name so the first player's view shows whether the name really comes over in the handshake and is not filled in locally.

The simplest way is to take the directory that NewPlayer returns and write a PlayerPrefs.json into it before that player runs. It holds GDPR set to 1 and a LocalUser entry, itself a JSON string, with name "Ben" and coin 500. That needs System.IO. The escaping has to stay valid, because LocalUser is stored as a string inside the outer JSON. I am probably right that the game reads that file at start-up, but it is worth confirming. Then I assert that the first player's tree lines contain a P2Name text node of "Ben", next to the existing P2Level check, which pins the name to the opponent slot.